The arithmetic in this routine is hard to read because nearly every register add or subtract is wrapped as unchecked((uint)(a + b)), even when both operands are already 32-bit unsigned register values. Nearby lines such as unchecked(c.S2 + 0x1) already use the plain form, so the file reads inconsistently and the real conversions are hard to spot. I want those redundant casts gone so the plain form is used throughout, and only the conversions that do something are left. The routine must behave exactly as before.

Throughout the routine, register-to-register sums and differences are written as unchecked((uint)(x + y)). Examples are c.V0 + c.V1 for the probe coordinate, c.At + c.V0 when indexing the 0x80180000 tables, and c.S7 - c.S3 for the depth offset. The register fields seem to be uint. The c.At = 0x80180000 and c.V1 = 0xEu assignments, and the comparisons against 0u, are consistent with that. If so, uint plus or minus uint is already uint in C#, and the outer cast does nothing. It only makes the lines longer and hides the casts that matter.

Those casts that matter must stay. (uint)((int)c.V0 >> 15) and the similar >> 16, >> 31, >> 3 and >> 5 forms reinterpret the value as signed to get an arithmetic shift. (uint)(short)memory.ReadU16(...) sign-extends a halfword. unchecked((uint)(0x80080000L - 0x27A8)) computes in long and needs the narrowing. The c.RA assignments go through an int literal. I will leave all of these alone and only strip the cast when both operands are uint registers. Leaving the file as it is would keep the two styles mixed. A helper method for add and subtract would add noise and not reduce it.

The main risk is a register field that is not uint. If one were int or long, dropping the cast would change the expression type, and the build should then fail on the assignment. So the build itself guards against that. Before starting I still want to check the field types on the register context. The additions involving c.At and c.S5 or c.V0 also need this check, because their results are used as addresses for ReadU16.

Wraparound has to stay the same. Inside unchecked, uint subtraction wraps modulo 2^32 exactly as it did under the cast. Take c.V1 = 0xE minus c.A0 with A0 larger than 0xE, or c.S7 - c.S3 when the depth exceeds S7. Both still produce the same large unsigned value. It is then shifted, added and truncated through (ushort) on the write, giving identical low bits. The branch that relies on the sign, if ((int)c.V1 >= 0) after c.V1 + c.V0, still reads the same 32-bit pattern. The comments describing that behaviour stay accurate, since the shifts and masks they refer to are untouched.

Other files change with this one, and the same redundant pattern probably appears there. I will apply the same rule there: remove the cast only where both operands are uint, and keep any cast that narrows, sign-extends or converts a signed value. Anything I am unsure of I will check against the field types instead of guessing.

A test should show that nothing observable moved. I want the routine run from fixed register and memory states, with the halfwords written at S0 + 0x6, S0 + 0x30 and SP + 0x18/0x20 and the word at FP compared before and after the cleanup. It should include cases where a subtraction underflows, such as depth above S7 and A0 above 0xE. It should also include the negative path through the >> 31 rounding and a signed +0xA value outside -0x1000..0x1000, so the wrapped and sign-dependent paths are pinned.